Two problems in the shop manager's expression handling. First, the named regex cache is read and written without synchronization, so concurrent requests can corrupt it or throw. Second, during precompilation the "<shop:" tag detection misses a tag that starts at the very beginning of the expression. Both should work reliably.

The regex lookup method checks `_regExCache` with `TryGetValue` and later adds to it with a `ContainsKey`/`Add` pair, neither protected. If it is a plain dictionary shared across threads, as it probably is, concurrent access can corrupt it, and two threads can both pass `ContainsKey` so the second `Add` throws. I'll wrap both the read and the check-and-add in `lock (_locker)`. I'm deliberately not holding the lock across the slow build or fetch in between (the `shopManager` cache call and regex construction). Two threads may occasionally build the same regex, but the `ContainsKey` guard inside the lock keeps the insert harmless. I need to confirm `_locker` is a suitable shared object for this.

Separately, the precompile branch checks `next > 1` before reading `expression[next - 1]`. When the shop tag sits at index 1, with a '<' at index 0, the check fails and XML-like splitting is skipped. Since `next - 1` is valid at `next == 1`, `next > 0` is the correct bound and still excludes index 0. Tests should cover an expression starting with "<shop:" and parallel lookups of the same regex name.